Some local variables in the settings code have confusing names. In the server-names property getter, a local array is named `servers` and shadows the `servers` field, which forces `this.servers` to tell them apart. In the deserialization code, a variable holding a raw percentage is named `imageScale`, right next to the `ImageScale` property, which holds a fraction. Behaviour should stay exactly the same, but the names should say what each value is, so readers don't mix them up.

The property getter builds a string array of size ServerCount. It fills it from each ServerSettings' Name and returns it. Because the local array is called `servers`, reading the field needs `this.servers`, and one slip would index the wrong collection. I'll rename the local to `names`. The field can then be reached as plain `servers`, and the cast to ServerSettings stays. The lookup itself doesn't change. Renaming the local is better than renaming the field, because the field is probably used elsewhere in the class.

In deserialization, the value read from IMAGE_SCALE_PERCENT is a percentage with a default of 100.0. The property ImageScale, though, gets the value divided by 100. The local name `imageScale` reads like it is that fraction. I'll call it `imageScalePercent`. The check stays inclusive at 10.0 and 500.0, and anything outside that range still falls back to 1.0, so the comment's examples still hold. The matching `type2` rename in the registry loader is part of the same tidy-up. No behaviour changes, so existing tests should pass as they are. It would still be worth having a test that pins the 10 and 500 edges and checks that the name list order matches the servers order.